Opening the target correction factor, target IC ratio or target blood glucose settings from the bolus calculator settings screen does not load the chosen bolus calculation setting. The target screens should receive the current setting's id so users edit the correct record.

All three navigation commands call ShowViewModel with an anonymous object whose property is named lsBolusCalcSettingId. With MvvmCross, the parameter object is mapped by property name onto the target view model's Init parameters. The target view models (cSettingsTargetCorrectionFactorViewModel, cSettingsTargetICRatioViewModel, cSettingsTargetBloodGlucoseViewModel) probably expect piBolusCalcSettingId, or are being changed to expect it. A name that does not match binds nothing, so the target gets a default id. The "ls" prefix also reads like a local string, while the value is miBolusCalcSettingId, an integer member.

I rename the property to piBolusCalcSettingId in all three calls and leave the value unchanged. The other option is adapting each target's Init signature to the old name, but "pi" fits the parameter naming used elsewhere, and the target view models probably need the same name anyway. I still need to confirm that each target's Init parameter name and type match exactly. A test should navigate to each of the three screens and check that the received id equals miBolusCalcSettingId.